When a list widget's items are rebuilt from a shared variable, it writes the joined item text back into that variable. Other consumers lose the real value, and the dropdown's retained selection index is parsed from item text rather than the stored index. Duplicating a list widget also hands back the original instead of the copy.

In the dropdown branch, the code builds stringItems and then calls _varDesc.SetValue(stringItems). Only after that does it read _varDesc.GetValue() to restore selectedItemIndex, so StringToInt parses item text, not the index. The text-list branch makes the same SetValue call before ApplyAttrib on the text-size key. Because _varDesc is probably the live shared variable, this also corrupts its value for everything else bound to it. I'll stop mutating it. Instead I'll rebind _varDesc to a new SharedVar built from GetVarType(), stringItems and GetItems(), so the following code sees the item string and the shared one stays untouched. In the dropdown case, that happens only after the index has been read. Whether anything downstream relied on the mutation still needs a look.

Separately, Copy builds `list` and calls base.Copy on it, then returns `this`. It should return `list`. Tests should check three things: the shared variable's value is unchanged after a list refresh, the dropdown keeps its index, and Copy returns a distinct instance.